Several test classes in the PeldeRen test suite each carry their own private copy of the same helper. It starts a test server, opens a main window on it, runs the test and closes the window again. The copies have started to drift. One resets GlobalBrowserInfo.Quiting after the test and accepts a start page, while the copy in the window API tests does neither. A test that leaves the application in a quitting state can then affect later tests. I want one shared way to run a test on a main window, with the same cleanup everywhere.

In the window API tests there is a private static WithMain that creates a TestServer in a using block. Inside Ui.Run it calls App.StartOn(server.Url), passes the main window and the server to the test, and calls App.Close(main) in a finally. The tray/keyboard test class has an almost identical private WithMain. That one also takes an optional page appended to the URL and sets GlobalBrowserInfo.Quiting = false before closing. The file-operation tests have a third form, which takes a server the caller already created and hands only the main window to the test.

The real problem is this drift. The window API copy never clears Quiting. That matters because at least one of its tests, TheErrorStateHidesTheChildWindowsUntilItEnds, changes global application state, and later tests in the same process could inherit a quitting flag. Fixing this copy alone would leave three helpers that would drift apart again. So I am moving the helper into the shared App test class, next to StartOn, Close and Execute. Its signature will be WithMain(TestServer server, Action<FormMain, TestServer> test, string page = ""). It disposes the server with a using on the passed-in instance, runs inside Ui.Run, starts on server.Url + page, and in the finally resets Quiting before calling Close.

Why take the server as a parameter instead of creating it inside? The file tests already build the server outside, and some tests may later want a differently configured TestServer. Taking it as an argument covers both uses. Call sites just write App.WithMain(new TestServer(), ...). The helper owns disposal, so callers must not wrap the server in their own using. The file tests' outer using blocks therefore have to go. Otherwise the server would be disposed twice. That is probably harmless, but it is untidy.

In the window API file, every test switches from WithMain((main, server) => ...) to App.WithMain(new TestServer(), (main, server) => ...), and the private helper is deleted. None of these tests pass a page, so the default of an empty string keeps the same start URL, server.Url. The only behavioural difference for these tests is the added Quiting reset, which is the point. The App file needs using System for Action. The private helpers in the tray test class and the file-operation test class are removed in the same way. Any other test class with its own copy still needs a look.

One edge case is ordering in the finally. Quiting must be cleared before Close so that closing the main window follows the normal path, as the tray tests already do. If the test throws, the finally still runs, and the using still disposes the server after Ui.Run returns. Another edge case is the lambda shape in the file tests. Their tests now get both main and server, and they simply ignore server where it is not needed.

No new test is strictly needed, since the existing tests exercise the helper. The thing worth pinning down is isolation. A test that enables error state or quitting should leave the next test able to start and close a main window normally. Running the window API tests together with the tray tests in one session, in either order, should show that.